The options field that controls per-day work and break settings is misspelled as m_bInidivdualDaySettings, and the salary default constant is misspelled too. Time shortening in this form also uses a bare 5. I want correct names and a named length, with no change in behaviour.

In this form the load code checks m_tOptions.m_bInidivdualDaySettings. When it is false, it hides LblDayWork, LblDayBreak and the parent of the first day-work box. That field name is a typo. The options class is renaming it to m_bIndividualDaySettings, so this reference has to follow or it will not compile. The ini key "IndividualDaySettings" is already spelled correctly and stays as it is, so stored settings load the same way. The options class also renames TIMER_SALRAY_DEF to TIMER_SALARY_DEF at the same time. Any other use of either old name in the project still needs a look.

Separately, the time-combining helper cuts CombineTime's result with Substring(0, 5) when only hours and minutes are given. I want to use ClassTimerFile.CTIM_TIME_LENGTH_SHRINKED instead of the 5. That keeps the "HH:mm" width defined in one place with the timer file's formats. It should equal 5, and that is worth checking. The empty-string and three-box paths stay the same. A test should pin down that two-box input still comes back as "HH:mm" and that empty input still comes back as "".